When a remote bomb goes off with an enemy sitting right on it, that enemy is inside both the horizontal and vertical arms of the blast and is treated as killed twice. An Enemy1 lowers the remaining-enemy count by two instead of one, and an Enemy6 splits twice, so the "all enemies are dead" notice can come too early or never. Each enemy should die exactly once per blast. The dynamite tests should also check that an enemy just off the bomb's row is caught by its blast.

In explosionforce and explosionforce1 the trigger handler calls Destroy on the enemy, decrements LevelControl.TotalEnemies for Enemy1, and spawns two replacements for Enemy6. Destroy is deferred to the end of the frame. So when the second arm of the same blast fires its trigger on the same enemy, the object still exists and still matches, and the kill runs again. The Enemy6 branch looks only at the name, so nothing stops it from running twice.

My fix is to set the tag to "Untagged" right after Destroy and to require the "enemy" tag in the Enemy6 branch as well. The Enemy1 path already checks the tag, so flipping it covers that path too. I could keep a per-blast set of objects already hit, but both arms are separate objects with their own scripts. The tag already lives on the enemy and both handlers can see it, so flipping it is the least machinery. The Enemy6 code reads the transform after Destroy, which still works because the destruction is deferred.

For the test I place an Enemy1 and an Enemy6 exactly at two remote bombs' cells, destroy the bombs, and pin TotalEnemies to 2 beforehand. Then I assert that both vertical arms appeared, both enemies are gone, the count reads 2, and exactly three character controllers are shown: the player plus the two Enemy6 replacements. The dynamite test prefabs were thin 3-unit strips, unlike the real dynamite's area. I'm widening their colliders to square, so an enemy moved to cell (14, 1) just before the blast should now die, and the existing dynamite test should assert that.